The case class fcVorgang cannot read anything yet. Both GetVorgang and GetVorgänge throw NotImplementedException, so any screen that opens a single case of a customer, supplier or partner, or lists an address's cases, fails at once. Both need to work. GetVorgang should load the case its fields describe and return 1 when found, else 0. GetVorgänge should fill the given array with the matching cases, newest first, and return how many there are. Each case it returns should come with its status text, formatted delivery date and closed flag filled in, so callers can display it directly.

Right now fcVorgang has two stubs, GetVorgang and GetVorgänge, and each one only throws NotImplementedException. The sibling classes follow one pattern I can reuse. They create a context object holding an fcSqlHandle, a table name and a WHERE text. They build a SELECT from GetFrom() and GetWhere(). They call GlobalDefinitions.SelectInto with GetIntoInstance for a single row or GetIntoParameterArray (GetIntoLocalArray in fcAdresse) for a list. The list variant takes a callback that runs per fetched row and advances ctx.nCount_f. fcAdresse exposes a static GetTable(nAdressTyp) that maps types 1, 2 and 3 to the customer, supplier and partner tables and returns "" for anything else. fcAdresseMitarbeiter derives its contact table from that by appending "_ASP".

Cases live per address type too, so I add a private GetTable that does the same thing with "_VOR". I deliberately don't hardcode a table the way fcBereich or fcFirmaMitarbeiter do, because the table depends on nAdressTyp_i. An empty table name means the type is unknown, and in that case I return 0 before issuing any SQL. Unlike fcAdresseMitarbeiter, I only add the WHERE clause when GetWhere yields text, which matches fcAdresse. I use statement ids 10026 for the single read and 10027 for the list. As in the siblings, the single read passes 1 and the list passes 0 as SelectInto's next argument.

The rows need post-processing that the SQL doesn't do. sStatus_i comes from GetStatus(nStatus_i), sLiefertermin_i from GlobalDefinitions.FmtDatum(dLiefertermin_i), and SetAbgeschlossen sets the closed state. I put these three steps in one private Finish(fcVorgang) so both paths share them. GetVorgang calls it on this, and only when something was found. GetVorgänge calls it on each array element inside the callback. Before that, the callback copies nAdressTyp_i onto the element, since rows fetched into the parameter array don't carry the type, mirroring fcAdresseMitarbeiter. The element index is ctx.nCount_f, so I increment the counter last. The list is ordered by IDENT DESC to put the newest cases first. Filtering open cases versus bAbgeschlossen_i presumably happens inside GetWhere; I need to confirm that rather than assume it.

The context types WhereContext and ArrayReadContext must exist as nested classes of fcVorgang with the fields I use: cSql_f, sTable_f, sWhere_f, nAnzahl_f, nCount_f and cVorgänge_p. I still need to check that, along with GetStatus, SetAbgeschlossen, and the GetFrom and Into helpers.

Tests should cover these cases. An unknown address type returns 0 from both methods. A found case returns 1 and has sStatus_i and sLiefertermin_i filled. A list comes back in descending IDENT order, every element has the caller's nAdressTyp_i and finished fields, and the returned count matches the number of elements filled.